In the list view's drawing and layout code, several private fields have names that say nothing true about what they hold. The field that bounds the loop over visible groups is called `columnMetrics`. The visible item range is `headerArea`, the visible column range is `clientArea`, and the range of visible selectable items is `groupArea`. Reading the paint, hit-test and label-edit paths therefore means translating every name, and it is easy to pair the wrong range with the wrong list. I want these fields named for what they actually contain, across every file that uses them. Nothing visible should change in drawing, hit testing or layout.

The painting routine draws group backgrounds, item backgrounds, grid lines, item content, group headers and then the column header row. Each pass walks an index range into one of the collections. The group loops run from `columnMetrics.First` to `columnMetrics.Last` over `groupList`. The item loops use `headerArea` over `itemList`. The column header loop and the filler-width calculation use `clientArea` over `columnHeaders`. The grid-line call receives `clientArea` and `groupArea` next to `columnHeaders` and `displayItems`. The visibility helpers repeat the same pairings: `ColumnHeadersShown` with `clientArea`, `HasPinnedItems` with `groupArea`, `HasVisibleItems` with `headerArea`, and `HasVisibleGroups` with `columnMetrics`. The code behaves correctly. The trouble is that almost every name points at the wrong concept, so anyone reading it has to reconstruct the mapping from which list each range indexes.

The clearest sign is that comments already exist only to explain the names. The hit-test code has to say that `groupArea` holds the SelectionIndex range of visible items and that `headerArea` holds their range in `itemList`. The name mismatch also runs beyond the ranges. `columnSettings` is what layout reads `.Width`, `.IsEmpty` and `.ContentSize` from, so it describes the viewport. `columnLayout` is the result of `MeasureHeaderRow`. `columnWidths` stores per-level indents from `GetIndent`. `hasActiveRemoval` is passed to `MeasureItems` and `MeasureItem`; judging from the tooltip logic beside it, it probably records whether items have children. I will confirm that where the field is assigned.

I will rename rather than add more comments, and rather than wrap the fields in descriptively named accessor properties. Comments drift out of date, and a wrapper would leave the misleading field underneath for the next reader. The names will follow the collection each range indexes:
- `visibleGroupRange` for groups
- `visibleItemRange` for items
- `visibleColumnRange` for column headers
- `visibleSelectableRange` for the selection-ordered display items
- `headerRowLayout`, `viewportLayout`, `levelIndents` and `itemsHaveChildren` for the other four.

The pairing is the risky part. Every `headerArea` used with `itemList` must become the item range, every `clientArea` used with `columnHeaders` the column range, and so on. Swapping two of them would still compile, because the types match, and would quietly draw or hit-test the wrong elements. Comments that mention the old names need updating in the same pass. That includes the hit-test clamp comment that refers to `columnLayout.Width` and the label-edit comment about the `First..Last` bounds. Statements that read a range on an empty list must keep their guards. One example is the column filler, which falls back to 0 when the column range `IsEmpty`, so its arithmetic stays the same.

Outside this file, the field declarations have to be renamed, probably in another part of the partial class. So do their uses in item hit testing (`FindElementInRange` with both range kinds), in `ApplyLayout` and the bounds-content calculation that read the viewport width and emptiness, in the measuring code that assigns the header row layout and the level indents, and in the label-edit visibility check. Any other file that touches these fields also needs a look, since a missed reference will fail to compile. That failure is the useful safety net here.

Since behaviour must not change, the tests should pin down existing outcomes rather than new ones. They should check:
- which groups and items are painted for a scrolled viewport;
- that hit testing with `selectableOnly` set and cleared still returns the expected item;
- that the column filler width stays the same when the last visible column ends short of the header area;
- that a label edit is cancelled once its item scrolls out of the visible item range.